When an ignore-list entry exists for the EPR_Request validation in the common procedure, every EPR_Request the DUT sends gets skipped, not only the one that entry names. That hides real validation failures. Only the listed message should be excluded from checking.

The loop that walks messages and validates DUT EPR_Requests looks up the ignore list by CommonCheck alone, using Find with COMMON_PROC_PD_EPR_Request_Validation. Whenever any entry for that check type exists, the lookup returns non-null for every non-tester EPR_Request, so each one hits continue and none gets validated. The cause is that the lookup never looks at the message it is handling. The fix is to match entries against this request's ActualGlobalIndex as well.

ModuleExtension.GetMatchingElementNew already appears to take the list, a global index, the check type and a SkipCondition. That makes it the natural choice over extending the inline Find predicate. Other validations probably use it the same way, and I should confirm that. I pass false and SkipCondition.None. What they mean exactly still needs a look so I match sibling call sites. A test should add an ignore entry for one EPR_Request index and assert that only that request is skipped while the others are still validated.